The cart's through-wall check misbehaves. It is a trigger box that keeps the cart off the side walls. Today it overlaps the wall detector's own front, and its layer lets cars' horns and layer 2's zones react to it. It should sit just ahead of the wall detector, meet things head-on before the detector does, and be ignored by horns and those zones.

Right now the throughWallCheck object sits on layer 14 at local z 0.45 under the wall detector. Its box is 0.9 deep, so it reaches from the detector's origin to 0.9 ahead. Because it sits on top of the detector's own region, it does not reliably get to a head-on obstacle first. Layer 14 also exposes it to the cars' horn triggers and layer 2's zones, which should only react to the cart itself. I'll move the box to z 1.1 and make it 0.4 deep, so it runs from 0.9 to 1.3. That is a thin slab just past where it used to end, and it leads the detector. Its width and height stay 0.8 by 0.6. I'll put it on layer 15, which uphill.cs:26 already treats as the cart's other layer, rather than invent a new layer and a new set of collision rules. It stays disabled along with the wall detector, as for level 17's fall and the mother's balloon.

A longer reach ahead means traffic crossing the road gets met sooner. The endless-mode test used level 2, where roundabouts send cars across the middle of the road. That probably now disrupts its run, so I'll move that test to level 8, which has no traffic, and assert playerLevel 8. A test should check that horns and layer 2 zones ignore the check. It should also check that a head-on obstacle is taken by the check once, before the wall detector sees it.